The zombie movement tests build their own zombie by hand, step for step the way the gameplay tests already do. Each also keeps its own copy of the hook that collects engine errors and exceptions. Whenever the way a zombie prefab is assembled changes, or a new test class wants the error list, the same code has to be edited in several places, and the copies drift apart. I want the movement tests to share the common zombie setup and error capture with the rest of the suite. The movement scenarios they check must stay exactly as they are.

Today ZombieMoveTests subscribes to Engine.LogMessage in its constructor and unsubscribes in Dispose, filling a private m_errors list with "Error" and "Exception" messages. GamePlayTests has the same block. MakeZombie makes an inactive GameObject, places it under an optional parent at START_Z, and adds Animation, AudioSource, ZombieScript and Sprite. It sets the move, speed, animation names, jump names and jump sounds, activates the object, and then sends SetMove. The object stays inactive while the fields are set because Awake reads them, the way a prefab would.

The error capture now belongs in EngineTest. Its constructor hooks OnLog, its Dispose unhooks it, and it exposes a protected m_errors. So I can delete this class's list, constructor, OnLog and Dispose override, and the asserts on m_errors keep working through the base field. For building the zombie I reuse the new internal GamePlayTests.BuildZombie<T>. It already does the inactive-then-active dance and sets the shared names (idle, walk, attack) and an empty jump-sound array. It takes a callback that runs before activation. I could move the builder into EngineTest too, but it is zombie-specific, and GamePlayTests is where it grew from, so a static call across test classes is enough.

In the callback I set only what differs here: the loop wrap modes on walk and attack, m_iTempMove, m_fTempSpeed and the three jump animation names. The wrap modes have to be set on prefab.animation inside the callback, before Awake. Setting them afterwards would change the order compared with today. The parent stays optional, since BuildZombie checks for null just as the old code did. The using for System.Collections.Generic goes. SetMove is still sent after the zombie is built. The existing move tests should pass unchanged, with m_errors still empty.